When two projects are created with the Cloud option in the same hub project, their files are not kept separate. Another copy of the application signed in to the same service cannot reliably list both projects or open each one with its own settings. Projects sharing a hub project should stay independent, so each can be downloaded and opened correctly by other users.

Today a cloud project created through the wizard is probably uploaded under a location derived only from the hub project, not from the plant project itself. A second cloud project in that same hub project then lands in the same place. Its project file and its per-project settings, such as the PnId part, likely overwrite or mix with the first project's. Another client listing the document projects may see one entry, or open the wrong configuration. The fix belongs in the cloud document service code, in whatever builds the remote folder or identifier for a new project, so that each project gets its own subfolder or key inside the hub project. Scoping storage per project is cleaner than renaming or prefixing individual files. Names can still collide, so the key should be unique per project rather than just the display name. GetDocProjects also needs a look, so it reports each project separately.

The test creates two uniquely named projects under one uniquely named host with Cloud checked, and expects no wizard error for the second. It then closes the current project and signs in a fresh P360 server instance. For each name it downloads exactly one matching project into its own folder, checks the name round-trips and that the PnId part is present, and closes the copy.